The report screen is missing several behaviours. Typing a start or end date does not put the report on the "Other" date range, so the typed dates can be ignored. Choosing a show does not fill the performance list, which leaves the seating reports with nothing to pick. The discount summary is the exception: it lists coupons, which have no performances. There is also no way to choose a logo image for the printed report, or to remember that choice between sessions. Users need all of these so the reports cover the dates, performance and branding they intend.

Today the report form only reads typed dates as the range when the Other option is selected, and YTDCheck is what sets that option. Someone who types into Begintext or Endtext without first clicking that option gets some other range. The simplest fix is one handler for the TextChanged event of both boxes that checks TFOption6. I do this instead of reading the text boxes directly when the report runs, because the existing range logic already keys off that option. A programmatic clear of the boxes will also fire the event. That is probably harmless, but it needs a look where the form resets them.

For the performance list, I fill cboxPerformances when ShowNamesList's selection changes. I clear it first, then query the show's table ordered by Performances. The seating reports read each item as formatted date text, padding spaces, "|" and then the PerfID. I build items in that shape, in the same way the other forms pad and split on "|". I take the show name as the part of ShowNamesList.Text before "|", trimmed. I bail out when nothing is selected or when RptTypeList is " - Summary", since the discount summary lists coupons. A database error shows the same "Sorry" message that getReportData uses. A null dataset just leaves the list empty.

For the logo, btnLogo opens OFD and, on OK, writes the path to txtLogo and glbRptLogo. It also persists the path through UpdateConfig under "reportLogoImage" so it survives restarts. chkWithLogo enables or disables the button. Tests should check four things: editing either date box selects TFOption6; items parse back to the right PerfID after "|"; the summary type yields an empty list; and a cancelled file dialog changes nothing.